The equipment data code reuses vague local names such as `num`, `str` and `str1` throughout the suit and enhancement text builders. In the suit logic, `num` means how many pieces of a set a hero currently wears. Elsewhere, `str` and `str1` hold different pieces of display text, or a comma-separated list of picture IDs. This makes the tier-activation checks and the formatting code hard to read and easy to misread next to fields like `prop.num`. Please give these locals descriptive names so the intent is obvious. Behaviour and output strings must not change at all.

The suit helpers all work with one quantity: the number of set pieces a hero has equipped. getSuitNum computes it by walking the four wear slots. It counts a slot when the slot is non-empty and the equipped item's id matches the corresponding entry in unit.SuitArr. The callers then compare that count against thresholds. getSuitAttStrTile checks `>= 2`, `>= 3` and `== 4` to colour the tier titles. The attribute formatter lights tier i when the count is 4 or when count − 2 ≥ i. The suit-list builder only records a suit once at least two pieces are worn. Every one of these calls the value `num`. That reads poorly next to `prop.num` in the eatable-list code, where `num` is a stack quantity with a different meaning. I want one consistent name, wornCount, everywhere this quantity appears.

getSuitAttStrBySuitID takes the count as a parameter, so I rename the parameter too. It derives `end` as wornCount − 1, forced to 4 when wornCount is 4. That arithmetic stays exactly as is. A parameter rename only matters to callers that pass it by name in C#. I still need to search the project for any `num:` named argument to this method. Positional calls are unaffected. The explanatory comment above the tier check mentions `num − 2 ≥ i`, so it has to be updated as well, or it will describe a variable that no longer exists.

Some things stay as they are. The field SuitInfo.suitNum is not a local. It is probably read by UI code elsewhere, so I only change what gets assigned to it. prop.num, MAXADDNUM and the loop over props also stay. In the suit-list loop I'll confirm that wornCount doesn't clash with another local in an enclosing scope. C# would reject that, so the compiler catches it anyway.

In the eatable-list builder, `str` accumulates picture IDs separated by commas, so picIds fits. It starts as null, and `+=` with an int works on a null string in C#. I keep the null start rather than switching to an empty string. The result is the same, but I don't want to mix a style change into a rename. The loop still breaks once kk reaches MAXADDNUM, and the trailing-comma logic is unchanged. That means a list cut short by the cap does not end with a comma, because the break comes before the comma is appended. I leave that untouched here.

In the strengthen-level text, `str` is the activation-level line and `str1` is the attribute bonus line. I rename them to levelText and attrText. They end up in lif[0] and lif[1] respectively, so the new names make that pairing obvious. The colour tags, the FormatUIString ids, and the percentage scaling by 0.01f stay identical. I considered pulling the repeated threshold checks into a helper, but that changes structure. This task is purely about naming.

Since nothing should change in behaviour, the check is that the code compiles and that the generated strings are byte-identical. A test should pin down getSuitAttStrTile and the attribute formatter output for worn counts 0 through 4. It should also cover the eatable-list entry format `@id|kk|ids`, including the MAXADDNUM cap, and the two lif strings for levels below and above the current level.